Every consumer of a network packet's sub-ID has to cast it to int before comparing it or using it as an index, which clutters the packet handlers. The sub-ID should be usable directly as a plain integer throughout the networking code, including the lobby chat dispatch.

LobbyChat.ProcessPacket drops any packet whose sub-ID is at or above ChatServer.ChatPacket.SUB.SUB_MAX. Otherwise it looks up m_ProcessFunc by that ID and calls the handler with packet.m_Message if one is set. Each use of packet.m_SUB is cast to int, so the field is probably declared as some other type today. I am changing the declaration on NetLib.Packet to int, so these casts become noise. The SUB_MAX enum value still needs its cast to int for the comparison. The bounds check and the null check on the handler behave the same as before.

Other places that read or write m_SUB, such as packet building and other ProcessPacket methods, still need a look. Any assignment from an enum will now need an explicit cast, and serialization should keep the same width on the wire. A test should check that a known chat sub-ID still reaches its handler, and that an ID equal to SUB_MAX is ignored.